The internal MethodQueue constructor names its parameters activeUri and firstNames, which mislead readers: the first is a PaneScope, and the second is a dictionary mapping PaneScope to FunctionSettings, not a list of names. The names should describe what the arguments are, and behaviour must stay the same.

The constructor takes a PaneScope and a Dictionary<PaneScope, FunctionSettings> and forwards both, unchanged, to the base constructor. It also passes a ContextFactory built from LineTableEditorAttribute.AllocateDockingPane(68869). The body is empty. The names activeUri and firstNames suggest a URI and a collection of strings, so anyone reading the call site or the base signature gets the wrong idea. I'll rename them to dictionary and cache, and keep the same order in the base call. The argument order, the types, the constant 68869 and the cast stay exactly as they are.

Because the constructor is internal, C# callers inside the assembly only break if they pass these arguments by name. I still need to search for named-argument uses of activeUri or firstNames, and for anything that reflects on parameter names. No other code needs to change. A test only needs to confirm that construction still forwards the same PaneScope and dictionary to the base.